The privacy gate's small UI behaviours have no test coverage. These are the localized labels, the text-driven resizing of the policy panel, and the personalized-ads consent checkbox. A regression could leave the loading label untranslated, clip the policy text, or store the wrong ads-consent value, and nothing would catch it. I want a test that pins down each of these behaviours.

The existing privacy tests drive the gate's accept and deny paths. For example, denying the policy is expected to quit the application. The supporting components get no checks of their own: PrivacyLocalizedText, TextComponentResize and PersonolizedAdsCheck. I'll add one fact that builds each component on an inactive GameObject, wires its serialized fields directly or through the Set helper, and then activates it, so the enable logic runs against fully populated references. For the label, I set the key to "PrivacyPolicy.Loading" and the upper-case flag to true. Its field name is spelled uppper, which is unclear but must be used as-is. The resulting Text should equal PrivacyLocalizator.GetTextValue for that key, upper-cased. Comparing against the localizator itself avoids hard-coding any translation.

For the resize, I give the policy text three lines and the checks panel a height of 40. I then expect the content height to equal text.preferredHeight plus 40, which ties the assertion to the text's measured height rather than a magic number. For consent, the first enable should show the box as checked. Calling Change should write "1" under PersonolizedAdsCheck.NonPersonKey. Disabling and re-enabling should then read that stored value back, leaving the toggle off. This round trip is the important part, because it proves the consent choice persists in PlayerPrefs and isn't just held in the toggle.